The credits screen (and other menu windows) calls input and action helpers whose names are unreadable, such as `ll1II1I.ll11Ill` and `lIll1lI.lIll1Il`. Meanwhile, other windows use several different input wrappers for the same job. That makes the menu code hard to read and maintain. Every window should check "just pressed" buttons and refer to button actions through one clearly named, consistent API, with no change in behaviour.

Right now `Actualizar` in the credits window returns 1 when Enter, Space, A, Start or B registers through `ll1II1I.ll11Ill`. Otherwise it returns 0. The draw code picks the back button's sprite rectangle with `Rectangulos.RectanguloBoton(lIll1lI.lIll1Il)`. Those names say nothing about what they do. The sibling windows are no better: one calls `Input.ComprobarTeclasClick`, another `InputManager.TeclaNueva`, and sound goes through `Sound2.Banco` or `SoundManager.Single`. I'm moving everything onto `ControlEntrada` and `ControlAudio`. Edge-triggered checks become `ControlEntrada.Pulsado` and repeating ones become `PulsadoRepetido`. Here `ll11Ill` maps to `Pulsado`, and the back-button action becomes `Acciones.BotonVolver`. A thin alias layer over the old names would just keep two vocabularies alive, so I'm replacing them outright.

The main risk is mapping a helper to the wrong meaning. Swapping a single-press check for a repeating one would make the credits screen close while a key is still held from the previous menu. I still need to confirm that `ll11Ill` really is the edge-triggered variant, and that `lIll1Il` is the back button, so that `RectanguloBoton` returns the same rectangle. Callers elsewhere, such as the menu's `ventanaControles` and `juego.lll`, need the same renames. A test should pin down that one press of each listed key or button returns 1 exactly once, and that no input returns 0.